Interstitial ads currently interrupt every scene change: whenever a location ad is ready, the flow waits for it to close before switching scenes. That is too aggressive. Transition ads should appear only every few scene changes, paced by the game-settings value for scene changes per ad (currently 2). The count should be persisted. In addition, when the app resumes into a new session, the next scene change should show the session-start ad, exactly once, and then normal transition pacing should continue. This keeps ad frequency under design control rather than hard-wired to every transition.

Today, when a scene change happens, `FAChangeSceneWithAdStatic` asks `PSDKService.ShowLocationAd` for the `sceneTransitions` location and hands it an `FAChangeSceneCommand`. If an ad shows, the command runs when the ad closes. If not, the scene changes at once. Nothing counts scene changes, so with ads ready every transition waits on an ad. The current lobby test pins exactly that: after "start" the scene stays on MainMenu until `TestCloseAd`.

I want the action to record each scene change as a stat event and then defer the decision to an ad service's transition trigger point. That service can compare the persisted count with the `SceneChangesPerAd` setting and also know whether a session-start ad is pending. I prefer this to bolting a counter into `PSDKService.ShowLocationAd`. That method is a thin wrapper over locations, and the pacing policy, including the choice between `sessionStart` and `sceneTransitions`, belongs one level up. `ShowLocationAd` still needs one small change. When it is asked for `sessionStart`, it clears `m_showSessionStartAd`, so the session-start ad is no longer scheduled and cannot fire twice.

The main edge case is the interaction between a new session and the pacing. After `TestResume` with a new-session state, the first change should show `sessionStart`. The following change should then show `sceneTransitions`, not a second session ad. With no new session, the first change should go straight through and only the second should wait for an ad. Whether the session-start ad resets the counter is something I need to settle deliberately. The expected sequence in the new test constrains it.

For tests, I'll add a helper that subscribes to `onShownEvent` to capture the shown location. It will assert the scene stays put before `TestCloseAd` and changes after the step frames. One test checks the setting is 2, that "start" switches immediately, that "charSelected" waits on a `sceneTransitions` ad, and that the persisted count reads 2. A second test checks the new-session sequence: `sessionStart` first, then `sceneTransitions`.